Playing the state queue jumps to the next queued state every frame, whether or not the current one has finished. It stops at the first state already marked done, and throws once the queue runs dry. Each queued state should instead keep playing until it is done, and the queue should end cleanly after the last one. Example 041 needs to demonstrate that flow.

Right now PlayStateQueue dequeues the first state and loops while CurState is not done. Each pass yields once, then dequeues and switches unconditionally. So a state lasts a single frame no matter how long its animation runs. A done state ends the whole queue. A queue with no done state ends when Dequeue throws InvalidOperationException. I am changing the loop to keep running while the current state is not done or the queue still holds entries. After each yield it advances only when CurState is done and something is left to dequeue. That makes "done" mean "this animation finished, move on" instead of "stop here".

Example 041 prints "playing" on each MoveNext and relies on the old behaviour. With the new loop it would spin forever on any state whose name lacks '!', because nothing else ever marks a state done. So it has to mark sm.CurState.Type done after each printed frame, the way a caller does when an animation ends. Its header comment must also stop saying that a '!' name ends the queue. A pre-done state still yields a frame when more states follow it. The tests should pin two things: each state is seen until it is marked done, in order, and a single-state queue keeps yielding until that state is set done and then returns false.